The decoder that reads the code-length section of a dynamic deflate block only works with this project's own bit reader and Huffman tree types. Their methods have unclear names (`avj`, `dhl`, `bgf`), and they duplicate what SharpZipLib already provides. Code that already holds SharpZipLib's inflater input cannot hand it to this decoder, and the trees it produces cannot be used with the library's inflater. The decoder should accept SharpZipLib's `StreamManipulator` and return `InflaterHuffmanTree` instances. Header decoding, resumption on short input and error behaviour must stay exactly as they are.

Today `DecodeDynamicBlock` is a resumable state machine over a `BitReader`. In states 0 to 2 it peeks 5, 5 and 4 bits and then drops them. From those it forms the literal count (+257), the distance count (+1) and the code-length count (+4). It allocates `lengths` for the combined total. State 3 reads 3-bit entries into `codeLengthLengths` in `CodeLengthOrder` and builds the code-length `HuffmanTree`. State 4 decodes symbols: anything in 0..15 is written directly, and larger or negative values fall through to the repeat handling. State 5 reads the repeat's extra bits using `RepeatBits` and `RepeatMinimums`. Whenever a peek comes back negative, the method returns false and keeps `state` and `index`, so a later call resumes where it stopped.

The problem is the types it is built on, not the algorithm. `BitReader` and `HuffmanTree` expose methods with unclear names: `avj` is used as "peek n bits", `dhl` as "drop n bits", and `bgf` as "decode a symbol from the input". They mirror SharpZipLib's `StreamManipulator.PeekBits`/`DropBits` and `InflaterHuffmanTree.GetSymbol`. Because of this, nothing that already drives SharpZipLib's inflater can reuse this decoder, and the two extra types are maintenance weight.

I could write a thin adapter that wraps a `StreamManipulator` behind the `BitReader` interface. That keeps the odd names alive and adds a layer for no gain. Switching the decoder directly to the library types is a near-mechanical substitution. The field becomes `InflaterHuffmanTree`, the parameter becomes `StreamManipulator`, and each call maps one-to-one. I need the `Zip.Compression` and `Zip.Compression.Streams` namespaces. I keep the existing root `using ICSharpCode.SharpZipLib`, probably for the exception thrown on a run past `totalCount`.

The substitution is only correct if the semantics line up exactly, so I need to check several things in the library. `PeekBits` must return a negative value when not enough input is buffered, since every early return depends on that. `DropBits` must consume exactly the peeked count. `GetSymbol` must return a negative value on short input; the state-4 loop relies on `& ~15` being nonzero for negatives so control reaches the handling below the loop. I also need to confirm that the `InflaterHuffmanTree` constructor accepts a `Byte[]` of code lengths, and that both it and `StreamManipulator` are accessible from this assembly. If the constructor signature differs in the referenced version, the three construction sites need adjusting.

Outside this class, every caller that passes a `BitReader` must now pass a `StreamManipulator`. Code consuming `GetLiteralLengths` and `GetDistanceLengths` must accept `InflaterHuffmanTree` instead. Once nothing references them, `BitReader` and `HuffmanTree` can probably be deleted, but I'll search for remaining uses first.

Tests should pin down unchanged behaviour. Decoding a known dynamic block header should yield literal and distance trees that decode the expected symbols. Feeding the same header one byte at a time should produce false returns followed by an identical result, which exercises resumption in every state, including mid-loop in state 3 and inside a repeat in state 5. A symbol 18 with extra bits 127 should write 138 zeros. A repeat that overruns `totalCount` should still raise the same error as before.